The rules grid and its total label in this master screen can only be reached from inside the class. A screen built on top of it cannot fill or restyle the rules or show its own total. Subclasses need that access so the shared rules view can be reused.

The designer declares aRules, the DataGridView that lists the rules, and aTotalAmount, the label under it, as private fields. So any class deriving from this control cannot populate the grid, read its rows or set the total text. Other classes in the project, such as GLSearch, already widen selected fields and handlers to protected for the same purpose. I'll do the same here. I'll widen only these two fields and leave the panel, the add, edit and delete buttons, and the column fields private. That keeps the surface a subclass can touch small. Making the whole control public, or copying the grid into a new form, would be more than is needed.

The designer may regenerate this file. I need to check that the modifier setting for these two controls is recorded, probably a Modifiers property in the designer, so it is not reset to private. Nothing changes at runtime. The test I care about is that a derived class compiles while setting aTotalAmount.Text and binding aRules, and that the base screen still behaves as before.